The upgrade slots in the loadout panel save and look up the chosen engine, weapon or misc item under the player aircraft's prefab name. The cloud save stores these choices under the vehicle code instead (for example "US_P40_Weapon"). Because the names differ, a saved choice is never found and the panel shows the wrong upgrade. The slots should use the same keys as the cloud save.

Key() in UpgradeList currently builds "Global.PlayerAircraftName + _ + upgradeType". That gives something like "prop_P-40_player_Weapon". The saved choices are named after the vehicle code, as in "US_P40_Weapon". So OnEnable probably reads a key that is never written and falls back to the default item, and a pick made in the panel is written somewhere nothing else reads. The shop already sets LoadoutPanelManager.vehicleCode to "US_P40" when the P-40 is shown. Building the key from that value makes the slot agree with the cloud save. Keeping the prefab name and renaming the keys in the save would break choices players have already saved. I also need to check that vehicleCode is always set before any upgrade panel is enabled. If it is empty or stale, the key would silently point to another vehicle. I'll update the class comment to match.

A test should write "US_P40_Weapon" = 1 to VelnodexCloud, select the P-40 in the shop, and then enable a weapon UpgradeList. It should assert that the second weapon description reaches both SASManager.weaponText and LoadoutPanelManager.loadoutDesc. For that, the engine, weapon and misc texts have to be wired into the shop's test setup.